The interstitial-ad assertions in the scene tests read MobileAdsManager.Instance.interstitial directly, and three test classes each keep their own copy of that read. When an interstitial closes, the next one is only requested on the following frame, and taps run no frame between them, so back-to-back checks can see a stale ad. The tests should see the current interstitial consistently, through one shared way of reading it.

In this test class, Interstitial is a static property that returns MobileAdsManager.Instance.interstitial as it stands. The Escape-key tests take it before the key press and compare it afterwards with NotSame, and the second then with Same after a further wait. HomeTests and OutdoorTests each have their own identical Interstitial() method, and WalkTests reads the field inline inside a 600-tap loop. The trouble is that a closed interstitial only asks for its successor on the next frame. Where taps follow one another with no frame in between, as in the WalkTests ExitGame loop, the field can still hold the closed ad. Then a count of ads shown comes out wrong.

I could add a Frame() after each tap, but that changes what the tests exercise. Instead I put one protected static Interstitial() on GameTest. It calls MobileAdsManager.Instance.RequestInterstitial() and then returns the field, so every read sees the ad the next frame would have settled on. The per-class copies go, and here the property becomes a method call at each use. I need to check that RequestInterstitial does nothing when an ad is already loaded and not yet shown. Otherwise the Same check after Wait(0.2f) would fail, or the shown count in WalkTests, which should stay in range 160 to 240, would drift.